Reading a forward-contributor scrip record at a position beyond the end of the master file currently "succeeds": the unread part of the buffer stays zero and gets marshalled as if it were a real record, so callers receive a blank entry with no sign of failure. Such reads should instead report failure and leave the caller's object untouched. Updating a record must also reliably open the master data file so that it can write back to it.

In the read path, the stream seeks to (f_longPositionInFile - 1) * l_nLengthInBytes and calls Read into l_btBuffer, ignoring the return value. A position past the end, or any short read, leaves the tail of the buffer as zeros. Those zeros are then copied into unmanaged memory and marshalled into a fresh tagInfoFeedTPContributorsFOREXScripInfo, so the caller gets a zeroed record. I will compare the count returned by Read against l_nLengthInBytes. If it is smaller, I close the stream and return -1 before m_stInfoFeedTPContributorsFWDScripInfo is reassigned, so the caller's object stays unchanged. This check also covers a partial trailing record. A position of 0 still gives a negative offset, and Seek still throws there, as the existing comment says. I leave that as it is.

The caller probably already treats -1 as failure from other returns in this method. That still needs a look, along with whether existing callers check the return value at all.

In the write path, I close l_ReadFileTPContributorsFWD after the record is marshalled into l_btBuffer. I then reopen TPContributorsFWDScripMaster.dat under CGlobal.m_strMastersPath with FileMode.Open, FileAccess.ReadWrite and FileShare.None, and only after that seek and write. The earlier open probably does not grant write access, so the write needs a stream that does. FileShare.None also keeps other readers out during the update. Opening with FileMode.Open means a missing file throws rather than silently creating a new one. The reopened stream must still be closed at the end of the write.

Tests should read at a position one past the last record and confirm -1 comes back with the object unchanged. A mid-file read should still return the correct record. Writing at position N and reading back at N should round-trip.